The `quotedIdenfifiers` parameter is misspelled throughout the source-code formatting extension and the formatter classes. It shows up in IntelliSense, in XML doc comments, and for callers who pass it by name. Rename it to `quotedIdentifiers` everywhere it appears, consistently across the abstract `CodeFormatter.Format` signature and every override. Behavior must not change, and documentation should match the parameter.

The two `ToString` extension overloads take `bool quotedIdenfifiers`. The enum overload forwards it to the string overload. The string overload looks up a formatter class by name via reflection, and if the `Format` method has exactly three parameters, it invokes it with `thisString`, the flag and `htmlBased` in positional order. The abstract `Format` declaration and the HTML, C, CSS, Visual Basic, C# and SQL overrides all carry the same misspelling, and so do their private `FormatNow` helpers and some `<param>` doc tags. While I'm in the HTML formatter, I'll also fix the local `chidlElement` and `opingTag` spellings.

Fixing only this file would leave the abstract and override names inconsistent and the doc tags pointing at stale names. So I rename the parameter everywhere at once. The reflection call passes arguments positionally, and a `paramInfo.Length == 3` check guards it, so parameter names don't affect dispatch. Callers elsewhere that pass the old name with named-argument syntax would stop compiling, so that still needs a search. A test should show that formatting output for each language is identical before and after, and that no doc warnings report mismatched param names.